When a LAS file statistics value cannot be parsed, the file index and Z min/max end up as 0 instead of their intended "unknown" defaults of -1, Double.MinValue and Double.MaxValue. A zero looks like a real value in the property page, so unparseable input should keep those sentinel defaults.

In the switch on LasFileStatsIndex, the FileIndex, ZMin and ZMax cases each set a local to a sentinel, then call TryParse with that local as the out argument and discard the result. An out parameter is always written, and on failure TryParse stores zero. So the sentinel is overwritten and FileIndex, ZMin or ZMax becomes 0, which is indistinguishable from a real index or elevation of zero. The initializers look like they protect the default, but they never survive the call.

The smallest fix is to check the returned bool and reassign the sentinel when parsing fails. I would keep the existing initializers and the surrounding structure rather than reworking the parsing. Other cases in this switch may follow the same pattern and still need a look. A test should feed an empty or non-numeric string and expect -1, Double.MinValue and Double.MaxValue. It should also confirm that valid input, including a literal "0", still parses normally.